Two tests in the game test suite build the same "hold just below the target" input string by hand. Only one of them explains where the offset and duration come from, so the two can drift apart. Also, the escape-quits test boots the program and then, in the in-game case, starts a game on top of that boot. I want the hold input defined once with its explanation, and each escape case to boot exactly once.

Right now the wave-count test and the vibration-pulse test both call Program.Play with the string "hold {270 + target.x * 96} {480 + target.y * 96 - 52.8f} 0.9". The comment explaining it sits only above the wave test: 0.55 units below the target, a wave every 0.11 seconds, 8 in 54 frames. The pulse test relies on the same timing to count "vibrate(100)" lines but has no explanation. If someone tweaks the offset or the duration in one place, the two tests stop measuring the same gesture and nothing warns them. I'll move the string into one private static helper, HoldBelow(Vector2 target), next to the other helpers at the bottom of the class. Its doc comment will carry the explanation, so both tests read as "hold below the target" and share one definition. The assertions stay as they are: 8 waves at y offset 0.55, and the pulse count from the theory data.

In EscapeQuitsOnEitherScreen, Program.Boot() runs unconditionally and StartGame() follows when inGame is true. StartGame probably boots the program itself, which I still need to confirm. If it does, the in-game case boots twice and may not reflect the real screen state. So I'll call Boot only in the menu branch and let StartGame handle the in-game one. The "esc" play and what the test asserts afterwards stay unchanged. Both theory cases should still pass, showing escape quits from either screen after a single boot.